Several actions in this security API controller return the full exception text to the caller when something fails: the JSON-returning list endpoint and two other actions that normally answer "ok". Clients then receive stack traces and internal details they cannot act on and should not see. Failed requests should still come back as errors of the same shape, but with a short generic message in place of the exception text.

Today the REST branch of the GetByJson-style action wraps GetByJsonBase in a try/catch and returns Json with status "error", errors "exception" and message set to ex.ToString(). The two later actions that end in Content("ok") catch any exception and either call ResolveApiResponse with eResponseStatus.error, eResponseErrors.exception and ex.ToString() for REST requests, or return Json(ex.ToString()) otherwise. So whatever the exception carries, including its type, message, inner exceptions and stack trace, goes straight into the response body. The non-REST path of the list action calls GetByJsonBase without a try/catch, so exceptions there reach the framework, and I am leaving that alone.

The smallest fix is to swap each ex.ToString() for one fixed string, "An error occurred while processing the request.", and catch a plain Exception since the variable is no longer used. I am keeping the status and errors values and the use of ResolveApiResponse, so clients that branch on those fields behave the same. I also update the comment in the list action so it says callers get a generic message, not the full exception text. One concern is that the exception detail is now dropped entirely. Whether it gets logged somewhere else still needs a look, and if it does not, logging it before returning would be worth adding. A test should force each action to throw and then check that the response carries exactly the generic message with the same status and errors fields, and that no exception text appears in the body.